This form no longer builds. The bookmark type values now use mixed-case names, so the old upper-case newsgroup value is gone. The newsgroup category tab class also sits in a different namespace. Both need updating so that bookmarking a selected newsgroup and picking a category work again.

The form subscribes to `m_groupCategories.OnCategorySelected` using the unqualified `NewsgroupTabCategories.CategorySelectedDlg`. It also marks newsgroup bookmarks with `BookmarkType.NEWSGROUP`. Across the project the bookmark enum members have been renamed: `THREAD` became `Garnefen`, the search types were shortened, and `NEWSGROUP` became `Newsgroup`. The category tab class now lives under `ZalraDor.forms`. So both references in this file stop resolving, even though the logic around them does not change.

For the delegate I'll write the full `ZalraDor.forms` path at the one place it is used, rather than adding a using directive. Other classes have been moving between namespaces, `ThumbnailControl` among them, so a broad import could bring in ambiguous names.

For the bookmark I only switch to the new member name. I still need to check how bookmarks are persisted. If the type is stored by its enum name, saved newsgroup bookmarks could fail to load after the rename.

A test should check that bookmarking the selected newsgroup gives `TargetType` `Newsgroup` and the newsgroup icon from `BookmarkUtil`. It should also check that choosing a category still reaches `onSelectCategory`.